The displayed time until stamina is fully recovered is too long. It grows with the seconds elapsed since the last recovery base time, when it should shrink as progress is made toward the next point. Players should see an accurate countdown to full energy.

Right now the method takes the missing stamina, EnergyMax minus Energy, and multiplies it by 300 seconds. It then adds serverLag, which is UnixTime.NowTimeUtc minus RecoveryTimeUt. So the longer it has been since the recovery base time, the larger the remaining time gets, and that is backwards. The time already spent inside the current 300-second step is progress toward the next point, so it should come off the total. Taking serverLag modulo 300 keeps only the part of the current step that has passed. That way a large gap cannot subtract more than one step.

The comment above it teaches the wrong rule too, so I'm rewriting it with an example: 3 missing and 100 seconds in gives 800. A few edge cases are worth noting. When energy is full, the result comes out to 0 minus the remainder, which is negative or zero, so callers probably need a look at how they treat that. If RecoveryTimeUt is in the future, serverLag is negative, and the C# modulo is also negative, which would add time. A test should pin down the 3-missing, 100-second case returning 800. It should also check that a lag of 300 or more wraps back into the step.